The main scene startup test only checks the state right after the first frame. It never checks that asset bundles actually start loading once the app is running. Extend it so that a background loading regression that leaves nothing loaded gets caught.

Right now the main scene test builds the scene and checks the pin labels and that the application mode is Init. It also checks that the campaign table outline is enabled and that Host.Errors is empty. Nothing in it touches AssetBundleService, so a broken bundle pipeline passes unnoticed. Bundle loading probably runs as coroutines over several frames, so checking right after startup would be too early. I'll advance the host with Host.Run(0.1f) and then read the private _bundleLoaded dictionary through the existing Get helper. This needs a using for System.Collections.Generic.

I only assert NotEmpty, not a specific bundle or count. The ordering and progress details belong in the dedicated loading tests. A smoke test here should just show that at least one bundle arrives shortly after startup. The 0.1-second window assumes the first bundle loads that quickly in the test host. If that turns out flaky, the wait needs another look. The error check stays last, so errors raised during loading still fail the test.